The Ball script's grow and shrink code declares local floats `x` and `y` through chained assignments, and those locals are never read. This clutters the code and likely produces unused-variable compiler warnings. Clean it up so the scaling behaves exactly as it does now.

Both the grow routine and the shrink routine update the ball's scale in the same way. They compute a new value for each axis, copy `transform.localScale` into a Vector3, set one component, and write the Vector3 back. Each component is set through a chained assignment such as `float x = v.x = b`. That declares a local `x` (or `y`) that nothing ever reads, so the compiler probably warns about it, and the line reads as if the value were meant to be used later.

The fix is to assign the component directly, `v.x = b` and its counterparts, and drop the local declarations. Behaviour stays the same: the MoveTowards target of 2, the 0.4f threshold check, and the write-back to `localScale` are all untouched. I could also merge each pair into a single Vector3 update, but that is a structural change beyond this cleanup, so I leave it for later. Nothing observable changes, so a clean compile with no warnings for these lines is enough to check.